The test suites use bare magic numbers for game identifiers: 7 for the seven-finger-break guide, 1001 for the octopus monster and 1002 for the hydra. A reader cannot tell what these tests are checking, and the tests can quietly drift out of line with the game's own identifiers. The tests should name these guide and monster identities so they read clearly and stay tied to the game's definitions.

Today `Boot` marks guides 2, 3, 4, 7 and 50001 as finished through `PlayerPrefs`. The octopus kill assertions call `Player.GetMonsterKilledCount(1001, 1)`. Elsewhere, the save, table and guide tests also hard-code 1001, 1002 and 7. The game already has an enum value for the seven-finger-break guide, `GuideID.GuideSevenFingerBreak`, and its monster kinds are `MonsterController.MonsterType.Octopus` and `Hydra`. So I cast those to int where the APIs take ints, rather than adding test-local constants that could drift too. The APIs are `GetMonsterKilledCount`, `TDMonsterTable.GetMonsterData`, `GetDiamondReward`, `IsGuideFinish` and the `OnMonsterKilled` event payload. I only replace the literals I can map with confidence. Guides 2, 3, 4 and 50001 stay numeric for now, since I still need to check whether `GuideID` names them.

The behavior must not change. The casts only hold if Octopus really is 1001, Hydra 1002 and GuideSevenFingerBreak 7, so I still need to confirm those enum values. The existing assertions then act as the check: the kill count should stay 1 after a kill and 0 after escape, and the hydra table data should be unchanged. The same edit goes into the SaveTests, TableTests and GuideTests files.